Cs2Particle effects land in the wrong place whenever the 2D layer sets are shifted away from the origin. The particle mesh assumes a centred 2D camera at the world origin. Particles should follow the same 2D offset that the other layers use, so they stay aligned with the graphics they belong to.

Right now the particle parent position is built only from the screen size: negative half width, positive half height, and z -650. That puts the screen's top-left corner where it would be for a 2D camera centred on the world origin. The 2D layer sets sit at SystemData's PositionOffset2D, though. Any non-zero offset leaves the particles displaced from the layers by exactly that amount. I'll add SingletonClass<SystemData>.Instance.PositionOffset2D to the existing vector. That keeps the pixel-to-world mapping and the z trick, where the depth priority/100 becomes -(65000 - priority)/100. It only shifts the origin. Reading the offset at construction time means a later change to it won't move existing particles. That probably matches how other layer objects behave, but it still needs a look. I'll also update the comment, since it no longer describes a centred camera.

A test should set a non-zero PositionOffset2D and build a particle. It should then check that the mesh parent sits at that offset plus the screen-corner vector, with the offset's z added to -650.